On the third-party centre form (FTercerosCentro), the locality lookup button does nothing when clicked. Users have to type the locality code by hand, while the neighbouring province, country and tariff buttons open a picker. The button should open a locality selector and fill the locality field.

The form already wires click handlers for its lookup buttons. The province button puts the chosen code into TProvincia, and BTarifaLista calls StrT.Datos.Tarifas.Seleccionar. BLocalidad has no Handles clause anywhere, so pressing it has no effect. The fix is a BLocalidad_Click handler that calls the system localities selector, _ST.Core.Sistema.Localidades.WinPantallaSeleccionar, passing TLocalidad as the target. I'm using the same template arguments the other system selectors use: a "{Codigo},{Nombre}" display, "{OmitirAnulados}", and "{CampoCodigo}" as the return field. That way the selector writes the code straight into the textbox. I don't need to read the code back the way the province handler does. I'm not writing a custom query, because the shared selector already handles filtering and dialog behaviour.

The button tests need seed data: a locality row 'H3L' in Sistema..L_Localidades, with Poblacion as its name column. BLocalidad|H3L|TLocalidad also goes into the FTercerosCentro button list. The test should confirm that pressing the button and choosing H3L leaves TLocalidad holding exactly "H3L".